In the orc-spawning code, the random number that picks which lane an orc appears in has misleading names. On the row 2 and row 3 paths it is called arrow_XYZ and arrow_XZ. These names suggest an arrow or a coordinate, not a lane choice, which makes the lane selection hard to read and review. The random value should have a name that says what it is for. Spawn behaviour and lane odds must stay exactly as they are.

In ingame_buttons, the row 2 branch draws UnityEngine.Random.Range(0, 30) into arrow_XYZ. It then places new_orc at line2_1 when the value is at most 10, at line2_2 when it is above 10 and at most 20, and otherwise at a third lane. The row 3 branch draws Range(0, 20) into arrow_XZ and uses line3_1 when the value is at most 10. The comments above each draw already explain the uneven split: 11/10/9 out of 30, and 11/9 out of 20. The variable names, though, point to an axis or an arrow, which has nothing to do with it. I'm renaming both to lane_roll. A single shared name makes the two branches read the same way. Each variable is declared inside its own branch block, so reusing the name causes no collision, though I should confirm the blocks really are separate scopes and that no enclosing scope already declares lane_roll.

This is a pure rename. The Range bounds, the <= 10 and > 10 && <= 20 comparisons, and the lane transforms all stay untouched, so the distribution is unchanged. I'm deliberately not evening out the uneven odds here. That would change gameplay, and the comments document the current split. No other file needs changes as long as no reference to the old names exists outside these branches, and I should check that. The build is the main check. A test, if anyone adds one, should pin down that a roll of 10 picks the first lane, 11 and 20 pick the second, and 21 picks the third.